Once the campaign is over, finishing a level while online should make the post-progress manager ask the server for the levels that come after the ones it has saved. Right now nothing seems to send that request when a level is finished, so players past the campaign can stop getting new levels. The manager should react to a finished level, online and past the campaign, by requesting the next levels from the server, naming the saved ones. A test should cover this, since the request leaves no trace the player would notice until the levels run out.

The post-progress manager's start-up loads the saved post-progress levels and subscribes to a few things: LevelManager.LevelLineChanged, something on the EasyOnlineComponent, and EventManager.OnEnterMainMenu. Each subscription is chained into one disposables value so that a single Dispose in OnStop releases it. The manager probably already has an OnLevelFinished handler that decides whether to ask the server for levels. However, nothing in that start-up hooks it to the EventManager's level-finished notification. So finishing a level past the campaign never reaches the manager, and no postprogress_levels request goes out.

The fix is to subscribe to EventManager's WhenLevelFinished stream and forward each event to OnLevelFinished(this, args). I will add that subscription to the same disposables chain with AddTo(ref disposables). That way it is released in OnStop alongside the rest, and I don't need a separate field or an extra unsubscribe. I could use a plain event += with a Disposable.Create pair, the way OnEnterMainMenu does, but the observable is shorter and composes directly. The comment above the chain says "all three", which stops being true, so I will reword it to say it releases them all.

The test has to recreate the conditions the handler checks. First, it needs a real online session, so I use the EasyOnlineSessionTests.Session harness with an EventManager on the root, and the scripted server answers login_status and events_list to put the session online. Second, the player must be past the campaign, which LifeManagerTests.AddLives with postProgressLevels: 3 provides. Third, the lives component has to be destroyed so that finishing the level does not try to take a life. I give the manager one saved level, "pp3", through SetNewPostProgressLevels, then fire EventManager.Instance.OnLevelFinished with a successful LevelFinishedEventArgs for the current level.

The test reads framed messages from the fake server. For each one it reads NetworkMessage.k_HeadSize bytes of header and then a payload whose length comes from k_HeadPayloadLengthOffset. It keeps going, skipping other traffic, until a payload mentions postprogress_levels, and then asserts that this payload contains "pp3". That pins down both that the request is sent on a finished level and that it names the saved levels. A 5000 ms ReadTimeout makes a missing request fail the test rather than hang it.